Once a column fills on both sides and drops out of the random pick, the roll still spans the original full range. Rolls past the remaining weights then fail to land on any live column. Picks should always land on a column that still has room, in proportion to the remaining weights.

The column picker keeps a `weights` dictionary keyed by column. Each pass draws `rand` with `Random.Range(0, 100)` and walks a running `sum` to find the column. When a column is found full on both sides, it is removed from `weights` and the loop tries again. The fixed upper bound of 100 is only right while every weight is present. After a removal, the surviving weights sum to less than 100, so a high roll overshoots every bucket. `column` then probably stays at its default of 0, even when column 0 has been removed. That wastes a pass at best, or targets a full column.

The fix I want is to roll against the sum of whatever weights remain, so every draw lands in a live bucket and the relative odds still hold. I am using LINQ's `Sum` over `weights.Values` for this, which needs `System.Linq` imported. The loop already stops when `weights` is empty, so the sum is never zero at the time of the roll. The doc comment still describes a fixed 0–99 range, so its wording needs adjusting. A test should fill some columns and assert that every returned pick is a column with room, and that the result is null only once all five are full.